When a company payment to the clinic is saved against a cash drawer (locker), the drawer entry is booked as money going out, not money coming in. This happens both when the payment is first added and when an edit creates a new drawer entry. Drawer balances end up wrong. The company's amount should be recorded as incoming cash, still typed as a company payment to the clinic.

Both places that create a drawer entry for a company payment call `_clinicMoneyTransactionSer.Insert` the same way. They pass `model.Out` as `outValue`, zero as `inValue`, and `CompanyPaymentToClinic` as `transactionTypeId`. The first is the add path, guarded by `model.ClinicLockerId.HasValue`. The second is the else branch in the edit path, which creates a fresh entry and stores its id in `model.ClinicMoneyTransactionId`. From the drawer's point of view, a payment from a company to the clinic is incoming money. So the amount belongs on the in side, even though the company record keeps it in a property called `Out`. Keeping `model.Out` as the source and only swapping the drawer side fixes the direction without touching the company record's own model.

The service's `Insert` probably now takes parameters named `In`, `Out` and `type`. I need to confirm that signature and update every caller to match, not just the two here. The `Remove` call elsewhere now uses the renamed enum member `A9_ReturnedPatientMoneyPackage`. `CompanyPaymentToClinic` may need a similar check. Existing drawer entries written with the old direction are a separate concern. A test should add a company payment with a locker and assert that the stored entry has `In` equal to the amount, `Out` zero, and the company-payment type. It should repeat this for the edit path that creates a new entry, and check that the drawer balance rises.